The friend-invite screen checks for the "account not found for this UUID" server error with a bare literal 502 in two response handlers. Express that check through the project's shared error-number definitions so the meaning is readable and can't drift from the rest of the client.

Two response handlers in Friend_Invite compare packet.result against the literal 502. One is the success/failure branch that goes on to requestGetRecommendRewardInfoList. The other is the branch that first checks 613 and shows an alert. In both, 502 leads to the critical-error path: it logs, closes loading, resets BackButton and returns to the update scene. A comment explains that 502 clears the session fields and account, but the number itself says nothing. GlobalConsts.ErrorNumber already has NotExistAccountFromUUID for this case, so I compare against (int)GlobalConsts.ErrorNumber.NotExistAccountFromUUID. I still need to confirm that its underlying value is 502, or the behaviour changes.

I leave 613 as it is for now, because I'm not sure it has a matching enum member. Swapping it in without checking risks a wrong mapping. The recovery logic inside both branches stays exactly the same, and only the condition is touched. A test should check that a 502 response still sends the user back to the update scene from both handlers, and that 613 still shows the alert.